The owned-humans list code in UITeam is hard to read. The loop variable over DictHumanInfo is named `comp` even though it is a key/value pair. The row index in the icon grid is called `seconds`. Each new icon is held in `iconTemp`. On top of that, there are redundant `(int)` casts around values that are already ints. The same naming and cast noise is being cleaned up in other UI scripts. The wanted outcome is clear, accurate names and no pointless casts, with the list's layout and behaviour exactly the same as today.

When the list is built, the code walks `SIINFO.Instance.DictHumanInfo`, instantiates an icon template for each entry and places it in a grid. There are five columns, 98 apart horizontally, and rows 130 apart. A second method repositions the existing icons with the same arithmetic. Both places compute the column as `listIcons.Count % 5` (or `i % 5`) and the row as `Count / 5` (or `i / 5`). They wrap each result in an `(int)` cast, but the operands are already ints, so the casts change nothing. The row is stored in a variable called `seconds`, which is misleading. It looks like a leftover from unrelated timer code.

I'm doing a pure rename-and-simplify, not a refactor. I'll rename `comp` to `pair` in the building loop, `seconds` to `row`, and `iconTemp` to `icon`, and drop the redundant casts. Sharing the grid math between the two methods in a helper would be reasonable, but it's a larger change than this cleanup needs, so I'm leaving it. In the repositioning loop `comp` really is a UIHumanListIcon component, so that name can stay. The integer division and modulo produce the same values with or without the casts. The multiplication by 98f or 130.0f still promotes to float exactly as before, so the positions (65 + x, -63 - y) are unchanged.

The sibling scripts get the same kind of treatment: UIPvpPrepare's `n0_0`-style names, UIStatusBar's redundant casts, and UILogin's misspelled `m_isLodingReady`. There is nothing to add to tests beyond confirming the layout is identical. Icon positions for, say, 0, 4, 5 and 11 entries should match before and after. The list should still force the level sort when it is rebuilt.